The `_queryInfo` readers in the DAL classes all name their locals `orderProductList` and `order`, even when they build honor, project, reply, question, news or suggestion records. These names are misleading and make the data-access code harder to read and maintain. Each method should use local names that match the entity it builds. Behavior must stay exactly the same.

In the honor DAL class, `_queryInfo` runs the SQL through `objHelper.ExecuteReader`. It builds a `HonorInfo` for each row, filling HonorId, HonorTitle, HonorContent and HonorDate. It adds each one to a list and returns that list after closing the reader in the finally block. The list is called `orderProductList` and the per-row object is called `order`. Nothing here deals with orders, so the names were probably carried over by copying the method between classes. The sibling classes for ProjectInfo, ReplyInfo, QuestionInfo, NewInfo and SuggestInfo have the same problem, so I fix them together.

I rename the locals after each entity, here `honorInfo` and `honorInfoList`. This stays a purely local rename. A shared generic helper would remove the duplication, but it would widen the change. The column reads, the `int.Parse` call, the `as string` casts, the catch and finally blocks and the return value all stay the same. The names are private locals, so no callers change. No new test is strictly needed. Any existing query tests should still pass, returning the same records in the same order.